The message and parking entities, UrgentMessageConfig among them, still describe their copy rules and relations with the old attribute vocabulary. The shared Calvora.Common metadata has moved to a new set of copy-restriction and relation kinds, so these entity descriptions are out of step with it. That probably stops the data project from building and leaves copy and clone behaviour undefined. The entities should state the same intent in the current vocabulary. Their required-field validation messages should come, without ambiguity, from the common resources. Copying an urgent message configuration should still carry its owned children and keep its template and display links.

Today UrgentMessageConfig is marked CopyRestriction.SourceWithoutId. Its UrgentMessageField and UrgentMessageConfigFontFamilies lists are OneToNOwned. Template is ReferencedByForeignKey and Display is ForeignKey. The Required attributes on Name, TemplateId and DisplayId point at an unqualified Resources type. The sibling entities, MessageItem, MessageCollection and Parking, use the same old names, so this is one vocabulary shift across the data layer and not a local fix. The shared copy infrastructure now expresses these ideas as CopyRestriction.Always and as the relation kinds Component, Requirement and ParentContainer. The old members are probably gone or obsolete, and I still need to confirm that.

The mapping I apply is simple. Owned child lists become Component, since they are copied with their parent. Both flavours of foreign-key navigation, ForeignKey and ReferencedByForeignKey, become Requirement, because a template or display must exist but is never cloned. Account-group navigations elsewhere become ParentContainer. The copy restriction becomes Always. I could keep the old names behind aliases or an adapter in the common library. That would leave two vocabularies alive and hide which entities still need review, so I would rather update every entity directly.

The validation attributes need typeof(Calvora.Common.Resources) spelled out in full. Other files in this set also drop using directives for Calvora.EvtaVel.Server.Abstractions and Calvora.EvtaVel.Enums. I suspect a second Resources type became reachable and made the short name ambiguous, but I need to check. Fully qualifying the type removes the doubt whatever usings the file keeps, and the message key Validation_RequiredField stays the same.

Some edge cases need care. Collapsing ForeignKey and ReferencedByForeignKey into Requirement erases any difference the old copier made between them, so I need to look at how Requirement handles a target that is missing in the destination. In sibling files, MessageCollection.Messages and Parking.ParkingEntries move from plain OneToN to Component. Those relations were not owned before, so copying a collection or a parking may now pull in many more rows. That is not this file's concern, but it affects the same copy engine and I want it reviewed. MessageItem also loses MappingRestriction.UpdateOnlyStaticValues in favour of NoRestriction. Any other entity still using the old enum members has to move in the same pass, or the build stays broken.

Tests should check by reflection that UrgentMessageConfig carries CopyRestriction.Always. They should also check that its two child lists are Component, and that Template and Display are Requirement keyed on TemplateId and DisplayId. A copy round-trip should produce a new configuration with cloned fields and font families, still pointing at the original template and display. Validating an empty Name should yield the Validation_RequiredField message from Calvora.Common.Resources.